The sequence action descriptor's named arguments no longer match what the descriptor record now takes, so GoHomeAction's descriptor does not fit it. Its descriptor needs to use the current parameter names, and must drop arguments the record no longer has, so the mount Go Home action builds and registers as before.

GoHomeAction builds its SequenceActionDescriptor with named arguments: ActionType, Icon, OutputPorts, MutatesEquipment, UsesResources and RequiredCapability. The descriptor's constructor parameters have been renamed to TypeId, IconHint, OutPorts and RequiredOperation, and the MutatesEquipment and UsesResources flags are gone. Named arguments have to match the new names, so this initializer has to change. The other actions (flat panel, camera cooling, guiding, the legacy meridian flip) are being moved to the same names, so I follow their pattern.

The values stay as they are: the "MountGoHome" type id, the "Mount" category, the display name, the "house" icon, the description, the empty parameter list, the single out port, RestartPolicy.Rerun, and "Mount.GoHome" as the required operation. This action has no enable parameter and no watcher-interruption override, so those optional arguments stay unset. Whatever read MutatesEquipment or UsesResources still needs a look. A test should check that the registered descriptor still shows TypeId "MountGoHome" and RequiredOperation "Mount.GoHome".